When a pilot taps the indemnity link for an airfield, the app first checks whether that airfield has its own indemnity form before opening it. While that check waits on the network, the screen freezes, and on a slow or failing connection the app can hang for a long time or look dead. The check should leave the screen responsive. The result should stay the same: the specific form when it exists, otherwise the generic one.

OnIndemnity builds a download link from the airfield name and indemnity link. It then sends a HEAD request with HttpWebRequest to see whether the form exists. GetResponse runs synchronously on the calling thread, which is the UI thread since this is a click handler. Any exception, including the one thrown for a non-success status, is swallowed, and specificIndemnity stays false. If it is false the code falls back to the generic form. The problem is the blocking network call on the UI thread. It stalls the screen for as long as the request takes, and Android may flag the app as not responding.

I plan to wrap the existing try/catch in Task.Run, await it, and mark OnIndemnity async void. async void is acceptable because this is an event-style handler with no caller to return a Task to. The worst case is covered because the try/catch sits inside the lambda, so nothing escapes into the async void method. Switching to an async HTTP client would also work, but it would touch more code. Task.Run keeps the request logic exactly as it is. Because of the await, the code after it, the fallback and whatever opens the form, resumes on the UI thread's context. So the UI work stays where it was.

One edge case is that the user can tap again while the check is pending. That could probably start a second check, and it still needs a look. A test should pin down both outcomes: the specific form is chosen when the HEAD request returns OK, and the generic form is chosen on failure or a non-OK status.